The heat map layer controls still rely on the old items-control container generator model: custom generator classes, the `Containers` collection, dematerialization events and `Items` assignment. That model is not available after the move to the newer Avalonia items API. Port the zoom heat map layer, like its sibling layers, so it keeps creating its own container type and still updates container margins and visibility during zoom.

Today `ZoomHeatMapLayerControl` reaches its containers through `ItemContainerGenerator.Containers`. It reads `ContainerControl` to get the `ZoomHeatMapLayerItem` and `Item` to get the `HeatMapZone`. It uses that path in two places: when it binds the hexagon offset margin, and in the zoom-rectangle visibility loop. It also overrides `CreateItemContainerGenerator` to return a `HeatMapItemContainerGenerator<ZoomHeatMapLayerItem>`. The base `HeatMapLayerControl` is moving off `ItemsControlEx` onto plain `ItemsControl`, so these members disappear. The newer model exposes realized containers directly through `GetRealizedContainers()`, and container creation goes through `CreateContainerForItemOverride`.

I am mirroring what the base class and the shot layer do. I return a new `ZoomHeatMapLayerItem` from the override, and I iterate `GetRealizedContainers()`. I could keep a custom generator shim, but that would fight the framework and diverge from the sibling controls. Each realized container is now the control itself. I get the zone from `DataContext`, on the assumption that the container's data context is the item. That is probably true for ContentControl containers in this model, but I should confirm it.

The `as` casts remain unchecked, so a foreign container type would still throw on `container.Cell`. The margin binding still applies only to containers realized at the time it runs, so containers realized later need a check.

A test should zoom a layer with items and assert the following:
- realized containers are `ZoomHeatMapLayerItem` instances
- they get the margin binding
- they toggle visibility according to the zoomed rectangle.